Several identifiers in this file are truncated or carry no meaning. The HRESULT constant for a missing file is cut off as E_FILE_NOT_F, while its sibling is spelled out as E_PATH_NOT_FOUND. The first task action is held in a0. The two output streams of the child process are held in a and b. Anyone reading the task-lookup or process-running code has to work out from context what each one holds. The names should say what they hold so the code reads on its own. Behaviour must not change.

This is a pure renaming pass. Four names are unclear now. E_FILE_NOT_F sits beside E_PATH_NOT_FOUND, E_ACCESSDENIED and the rest, so it looks like a typo. It is used in two places. One is the task lookup, where a missing task returns the state object with no error. The other is Hresult, where FileNotFoundException maps to it. In the action read-out, a0 is the first item of the 1-based COM collection, whose Path and Arguments build s.Prikaz. In the process helper, a and b are what StandardOutput and StandardError return from ReadToEnd.

I'll rename the constant to E_FILE_NOT_FOUND, which matches its neighbours. The local a0 becomes prvniAkce, and a and b become vystupStd and vystupChyb. The Czech names fit the surrounding code (Vlastnost, Prikaz, vystup). Keeping the Czech naming is better than switching this file to English for locals. The constant is private, so only its uses in this file need updating. The value -2147024894 stays the same.

Ordering needs care. The output is still built with stderr first, then stdout. The reads still go stdout first, then stderr. The comment about a large stderr possibly stalling the child is still true, and fixing that is outside this change. WaitForExit(30000) and reading ExitCode after it stay as they are. The 1-based Item index stays as well.

The same kind of cleanup is probably worth doing in the related form code. Examples are popis2, bT, and a local zdroj that hides a field of the same name. They can go together but don't depend on this file.

No new test is needed beyond a build. Existing checks should still hold. A missing task still comes back with Existuje false and no error. The command shows "Path Arguments". A process's output is still stderr followed by stdout, trimmed.